Reading FunctionMetadata from the metadata provider can fail or give inconsistent results when the global or take-off define collections are changed on another thread during the read. For example, a background metadata load can run while a formula editor reads the list. Reading the combined function list should be safe to do while those collections are being updated.

Right now FunctionMetadata is an expression-bodied property. It unions CostScheduleFunctions with GlobalDefines, minus any global define whose name matches a take-off define ignoring case, plus TakeOffDefines, then orders by name. Nothing guards GlobalDefines or TakeOffDefines while this runs. The result is also lazy, so GlobalDefines is enumerated once and TakeOffDefines once per global define for the exclusion list, and each is enumerated again later, when the caller enumerates. If a writer changes either collection in that window, enumeration can throw or produce a mix of old and new state. The class already has _globalDefinesLock and _takeOffDefinesLock, and writers probably take them; the check still needs a look.

I will take each lock in turn and copy the collection into a local list, then build the same union, except and OrderBy over those copies. The result stays a deferred query, but it now runs over the snapshots and CostScheduleFunctions, and the locks are held just for the copy. I lock each one separately and never nest them, so no lock ordering has to be chosen. The two snapshots may come from slightly different moments, which I accept. Whether CostScheduleFunctions needs the same protection still needs checking. A test should enumerate FunctionMetadata while another thread replaces or adds defines under the locks, and confirm it never throws. It should also confirm that a take-off define still hides a global define of the same name ignoring case, and that the output stays sorted by name.